The scene scripts (SceneOne, SceneThree, SceneFour, SceneFive) call Injectedmethoed from Start and Paused_Fun, and that helper is becoming shared rather than a per-class instance method. Every call site must still compile and run the helper first, without changing scene behaviour.

Right now SceneFive's Start and Paused_Fun call Injectedmethoed() with no receiver. That works only while the method is a member of the class itself. SceneOne and SceneThree are partial classes, so the same name could be resolved there too. I want one shared definition, probably an extension method on MonoBehaviour. C# does not resolve an extension method from a bare call inside the extended type. It needs an explicit receiver, so each call has to become this.Injectedmethoed(). I don't want to use a static utility call with `this` as an argument. The this-qualified form keeps the call sites almost unchanged, and it works for both partial and non-partial classes.

Edge cases: any leftover per-class definition would shadow the shared one, and calls to it would keep binding to the per-class method. Those definitions need a look and need removing. I also need to find the other call sites in files I haven't opened yet. A check should confirm the project builds. It should also confirm that each Start and Paused_Fun still invokes the helper before its existing logic.